The test run under Mono still crashes with "free(): invalid pointer", and now the crash also shows up in GdipDeleteRegion, not only in GdipDeleteFontFamily. The doc comment on the finalize-after-test attribute names font families only. It should say that regions are affected too, so maintainers know what the attribute guards against.

FinalizeAfterTestAttribute is an assembly-level BeforeAfterTestAttribute. Its summary says libgdiplus deletes a font's family on the finalizer thread, that this can meet fonts being made on the UI thread, and that finalizing what a test leaves after the test, while nothing draws, avoids the clash. The same heap corruption now also ends the run in GdipDeleteRegion. That fits the same pattern: native objects are freed on the finalizer thread while the UI thread is working. So the mechanism the attribute relies on probably already covers regions, because any leftover finalizable object gets collected after the test, not only fonts.

This is documentation only, and no behaviour changes. I broaden the wording to cover fonts and regions and name both native functions, so a future crash trace points someone straight to this attribute. I drop "fonts being made on the UI thread" because regions are not being made there. Whether the attribute actually prevents the region case still needs watching in later runs.